When one Save both deletes rows and adds or modifies others, the added or modified rows come out stamped with the deleted row's old transaction ID, and that ID's audit entries get the user details. The added rows should keep a fresh transaction ID, and the audit entries of both transactions should carry the user's details.

Save takes a fresh ID from AuditTrailLog.UniqueID and walks the rows. Added and modified rows get it as TransactionID. A deleted row, though, overwrites the same local with its original TransactionID. So any row visited after a delete is stamped with the deleted row's old ID, and UpdateLogEntryWithUserDetails runs for that one ID only. In a mixed save the fresh transaction's entries never get user details, or new rows are filed under an unrelated transaction.

I keep the fresh ID in its own variable and store the deleted row's original ID in a second one that starts out equal to it. After base.Save I update the log entries for the fresh ID, and also for the deleted one when the two differ. With several deleted rows only the last one visited still gets updated, as today. The other Save methods that share this pattern need the same fix. A test should delete a row and add another in one Save, check the two IDs differ, and check the entries of both carry the user's details.